In the water manager script, the loops in Start, SetWaterMode and Activate that walk over the WaterAreaTrigger objects all call each element `ui`. The name says nothing about what the element is. It looks like it was copied from some UI code, and it makes the material-switching and activation logic harder to follow than it needs to be. Please give the loop variable a name that says it is a water area trigger. Behaviour must stay exactly the same: the same materials, the same coroutines, the same audio clips and the same enabling and disabling as today.

The script gathers every WaterAreaTrigger in the scene into the triggers array in Start. Start, SetWaterMode and Activate each then loop over that array with a loop variable named `ui`. Through that variable the code reads and writes the trigger's water component, theRenderer, isActive, isWaiting, savedCollider and gameObject.audio. It also passes the variable to StartCoroutine(RenderWater(...)) and calls its own Activate coroutine. Nothing about any of this is user interface. The name is simply misleading, and while reading the per-trigger branching in SetWaterMode I keep having to remind myself what `ui` stands for.

What I need is a rename only. The element type is already WaterAreaTrigger and the array is triggers, so the singular `trigger` reads naturally. It also lines up with the existing comment "for whatever trigger the player is in". I thought about a longer name such as waterTrigger or areaTrigger. The type already carries that information, though, and a short name keeps the dense material-selection lines readable. I also considered collapsing the duplicated flat/fancy/fast material selection between Start and SetWaterMode into a helper. That would mix a refactor with the rename and make the change harder to verify, so I am leaving the structure alone.

The rename has to be complete and consistent inside each loop body. In SetWaterMode that covers the material assignments in both the forceFlat and non-flat branches, the isActive check, the m_WaterMode cast, the two RenderWater coroutine starts, the theRenderer.enabled assignment from alwaysRender, and the fast/slow audio clip assignment. In Activate it covers isWaiting, the receiver of StartCoroutine, and the argument to its Activate coroutine with savedCollider. A missed occurrence would fail to compile, so the compiler catches any gaps for me.

I need to check that `trigger` doesn't shadow or collide with anything. The loop variable is scoped to each foreach. The field is `triggers`, plural, so there is no clash there. Whether this class or its base declares a member named `trigger` still needs a look. In C# a local with the same name as a field is allowed but would be confusing. If the script ever calls a Unity trigger callback, that parameter is usually named something like `other` and lives outside these loops, so it probably doesn't matter. No other file references these locals, so nothing outside this script has to change.

The conditions themselves stay exactly as written: `forceFlat`, `isFast`, `currentMode > 0`, `!isMoving && currentMode == 0`, `isActive == true`, and the audio branch that leaves the clip untouched when the matching sound is unassigned. I am not tidying `isActive == true` or any of the other conditions, because that is outside the scope of this change.

For testing, this is a pure rename, so a compile plus the existing behaviour is the main check. If there is a scene or play-mode test, it should still pin down that after SetWaterMode the active trigger gets the expected m_WaterMode and material for each combination of fast and flat. Inactive triggers should end up with their renderer enabled only when alwaysRender is set, and Activate should start activation only on triggers whose isWaiting is true. Identical results before and after confirm that nothing changed.